The drag handlers in proto5_drag, OnMouseDown1 and OnMouseDrag1, are cluttered with throwaway locals. The mouse coordinates are copied into _scr_x and _scr_y only to be used once. A _temp_change_angle value is declared separately in each branch of the angle comparison, only to be passed straight into the ring's euler angles. This makes a small piece of input code harder to scan than it needs to be. I want these handlers tidied so they read more directly. Dragging must still rotate the ring exactly as it does now.

Right now OnMouseDown1 reads Input.mousePosition.x and .y into two locals and then builds a Vector3 with z of 10 for Camera.main.ScreenToWorldPoint, storing the result in first_point. It also records the ring's current z euler angle in ring_initial_angle. OnMouseDrag1 does the same screen-to-world conversion into curr_point, computes angle_a and angle_b with Atan2 around the world origin, and then, in both the angle_a <= angle_b branch and the else branch, computes ring_initial_angle + (angle_b - angle_a) into a local. That local is immediately written as the z component of the ring's eulerAngles, keeping the existing x and y. Nothing is broken; the locals just add noise.

I plan to inline each single-use local at its only use site. The mouse coordinates go straight into the Vector3 constructor, and the angle sum goes straight into the eulerAngles assignment. The expressions are evaluated in the same order with the same values, so behaviour is identical. Both branches of the if already do the same thing, so collapsing them would be a natural further cleanup. I'm keeping the branch structure for now because the comment above it describes directional intent, and I'd rather not change control flow in a purely cosmetic pass. The origin-centred assumption noted in the comment and any Atan2 wraparound at ±180 degrees stay exactly as they are. Fixing those would be a behavioural change.

Nothing outside this class should be affected, since only local variables disappear. A check worth keeping is that pressing at one point and dragging rotates the ring by the same angle difference as before, including a drag that crosses the negative x-axis.